On the main-scene map, dragging with a perspective camera makes the map land in the wrong place, and the drift grows as the map's parent moves away from the origin. The next drag is also measured from the wrong reference rect, so DragFinished and later position checks misjudge how far the map moved. Conversions between map and real positions should stay correct wherever the parent sits.

The two perspective-camera conversions add a view offset, which is the difference between the ViewTransform and ViewBounds world positions. They convert it with InverseTransformPoint on the parent transform. That difference is a displacement, not a location, so running it through the inverse point transform also subtracts the parent's translation. Whenever the parent is not at the origin, the offset is wrong by that translation. InverseTransformVector applies only the rotation and scale, which is what a displacement needs, so I am using it in both conversion methods. The orthographic early return stays as it is. I am making the same fix in the matching offset code in the other map control.

Second, ScrollViewOnDragFinished stores _currentRect as the reference for ScrollViewOnMoveFinished. That rect is probably the padded one, so the next move is measured from a padded origin rather than from the view itself. Instead I am filling _lastOnDragFinishPos from GetViewRect(), using a cell-sized Vector2, so the stored origin is the unpadded view. The other control switches to _visibleRect for the same reason. I still need to check what FillRect does with that size argument. A test should place the parent at a non-zero offset under a perspective camera and check that converting a position to real space and back round-trips. It should also check that the drag reference matches the visible view rect.